The item list misbehaves once plates are reused while scrolling. A plate that showed an item the unit cannot equip keeps its disabled red button when it scrolls to an item the unit can equip. With seven owned items, scrolling down never shows the last one. Gold items in the sell window show and pay only their base price, not the price for the area reached. Players end up unable to equip items, missing items, and being underpaid, so all three need fixing and tests that pin them down.

ItemPlate recycles plates as the list scrolls, and each refresh sets only part of a plate's state. When an item is not equippable by the unit, the plate turns its UIButton off and recolours it. Nothing turns it back on for the next item, so the plate stays dead and red. The new mark has the same gap: it is switched on for new items but never off. I'll make every refresh start from a clean button: enabled, defaltButtonColor as the default colour, ProtectColor on the label. Each type case then only has to change what differs, and I'll give the new mark an else branch. I could put the reset in the disabled path of each case instead, but a single reset before the switch covers every type, including ones that hide the button.

The scroll bug is an off-by-one. The comment there says that when leaving position 0, itemIndex moves by only skipCount - 1 while posIndex moves by skipCount. The bound, however, checks itemIndex + skipCount against haveItemDataList.Count. So the last move is refused one item too early, and with seven items the seventh never gets a plate. The bound should test the same amount the index actually advances: itemIndex + skipCount - 1.

For gold items (column 0 equal to 6), the sell case already works out an area-scaled price in a local, but two things defeat it. The label is built from ItemDatas[itemID, 2], and the floor count is read from a "ClearDansion" key. I'll read ClearMissionID, which is probably the key progress is saved under, and build the label from the computed price. ShopControoler.ItemSell also adds column 2 to haveGold, so the shop would still pay the base price even if the label were right. ShopControoler could work out the area price itself, but then it would hold a second copy of the area logic that can drift. Instead I'll keep the price in a field on the plate and pass it to ItemSell, so the amount paid is always the amount shown. Every caller of ItemSell then needs to pass the price. The protect toggle probably rebuilds the label, so it has to keep using that field. Separately, the stat display condition on column 1 should probably be != 0 rather than > 0, because the inner check already separates positive from negative values.

For tests, the first one sets column 3 to 0 for items 1 and 7 and opens the item window for unit 0. It checks that ItemListButton1 starts disabled. After four scrolls down, plate 1 should read 装備 and be enabled while plate 0 reads 装備不可. After scrolling back to the top, plate 0 should read 外す again, and clicking it should leave UnitItem0_0 at -1. A second test owns seven items, scrolls down four times, and expects some ItemPlate to have itemID 7.

The third test makes item 5 a gold item, owns two of it, and sets ClearMissionID to 12. It probably also needs the tutorial flag set so the menu opens. The label should read 600G, per the comment's 160G × 3 × 1.25. It should still read 600G after ItemListProtect0 is clicked twice, and selling one should leave haveGold at 600.